Adding to a sub-parameter (HP and others) while a buff or one-turn bonus is active gives the wrong result. The bonus gets folded permanently into the base value, so values grow or drift with each addition and clamps land in the wrong place. Separately, resetting sub-parameters without an HP reset seems to lose the character's previous HP. Effective values should change by exactly the amount added and clamp correctly.

AddSubParamNum reads the current value through GetSubParamNum. That value includes the gains in paramGains[...].gainNum and oneTurnParamGains[...]. It then clamps and writes the result back with SetSubParamNum, which stores the base value. So every call adds the active gains into the base once more. The zero and max clamps are off by the same amount, because after storing 0 or maxValue the getter adds the gains on top. I'll keep the clamping logic as it is, which works in effective terms, and convert only at the write. I compute gainValue as the sum of both gain sources and subtract it from whatever I store. A floor of 0 then becomes -gainValue in base terms, and the ceiling becomes maxValue - gainValue. A negative base is intentional here: the effective value it produces is still correct.

In ResetSubParams, beforeMaxHp = hp is read after subParams is replaced with a fresh array. If hp is backed by subParams, which is probably the case, that read returns the reset value, not the old HP. Capturing it before the reset should fix that, but I still need to check how the non-reset branch uses it. A test should apply a gain and check that adding v changes the effective value by exactly v. It should also check that repeated adds don't drift, and that clamping yields an effective 0 and an effective max.